Deleting an entry from a data set in the editor only refreshes the GOOSE subscriber name mapping if each caller remembers to request it. The mapping should stay in sync with the remaining entries whenever a node is removed, whichever path triggers the removal.

Right now the form's two delete paths, the Delete/Backspace key handler on tvDSDataset and the removal path inside the try block, each call RemoveNode on the selected data set and then call RebuildGooseNameList on it themselves. Keeping the mapping consistent is therefore the caller's job. Any other caller of RemoveNode that forgets the second call leaves glGooseRxNameList stale. I am moving the rebuild into RemoveNode itself, right after the selected tree node is removed. Callers then always get a consistent mapping, and both explicit calls in this form become redundant.

Once RemoveNode handles it, a repeated call here would just rebuild twice, so I am dropping both. I still need to check other callers of RemoveNode and RebuildGooseNameList across the project for similar duplication. A test should delete a mapped entry through each path and assert that the subscriber name list no longer references it. It should also check that DataSetChanged still fires with sFullName.